The payment history reports for supplier debt and customer receivables show a running balance that does not drop when a payment is made. The last history balance should match the supplier's actual outstanding debt, so users can trust the report.

In the debt history loop, each row adds JumlahHutang to Temp and then subtracts Dummy. Dummy is probably never set from the row's JumlahBayar and Potongan, so payments and discounts don't reduce the running saldo. The receivables history has the same pattern with saldoAkhir and saldoSM. The smallest fix is to set Dummy to JumlahBayar + Potongan in the loop before subtracting it, and do the same for saldoAkhir. That keeps both loops' structure, and the payment-plus-discount meaning matches what a settled amount should be.

The test should buy on credit from supplier SP9901 and pay 2000 through simpan_bayar_hutang. It then checks that the last Saldo from get_historibayar_hutang equals the outstanding balance reported by get_saldohutang_supplier. Comparing against that endpoint avoids hardcoding totals that depend on Beli's prices. Receivables probably deserve a matching test later.